When the invoicing catalog's background fetch fails, the screen still shows an empty grid with no sign of the error, and loading is marked done, so it never retries. A search typed before the data arrives throws. Failures should be visible, and a later load should try the fetch again.

Right now the fetch runs off the UI thread through Task.Factory.StartNew. The continuation runs on uiThreadContext whether or not controller.getAll() threw. On a fault it still assigns the empty clientes list to cache and to datagridCotizaciones.ItemsSource, then sets Loading to false. The exception is swallowed, and because Loading is false the next Loaded probably skips fetching. Separately, search reads cache without a guard, so calling it before the first successful load hits a null cache.

I'll check prevTask.IsFaulted at the top of the continuation. On a fault it shows GetBaseException().Message in a MessageBox and returns early, leaving cache untouched and Loading true so the next Loaded fetches again. I could show the error and still set Loading false, but that would strand the user with an empty grid. The other views get the same treatment, except the Bup boletines view, which shows the error but still sets cache and Loading false. search gets a null-cache early return. Tests should cover a throwing controller: the message appears, Loading stays true, ItemsSource is unset, and search on a null cache doesn't throw.